Adding points to a bounding sphere whose offset is not zero gives the wrong result. The growth starts from a cube around the sphere's center without its offset, so the sphere's existing extent is dropped or shifted. Adding points should only ever enlarge the sphere where it actually is.

Both `Add` overloads seed `maxPos` and `minPos` from `Center + Radius` and `Center - Radius`. They then widen these with each point, which both overloads first move by `geoOffset`. The comment says an empty list should keep the old extent. That only holds when `Offset` is zero. The sphere's real middle is `Center + Offset`, as `FromPoints` returning a non-zero `Offset` shows. So a sphere built from off-origin points and then grown starts from a cube in the wrong place.

The fix is to seed from `Center + Offset` plus or minus `Radius` in both overloads, so the two stay in step. Recomputing `Offset` and `Radius` after the loop probably needs no change, but I'll check that it derives them relative to `Center`. A test should build a sphere from points with a non-zero offset. It should then check two things: an `Add` with no points leaves `Offset` and `Radius` unchanged, and an `Add` with a nearby point only enlarges the sphere around its true middle.